Starting a match while an earlier battle agent is still around can hang. The matching waits for that agent to go away, but nothing removes it, so the client never reaches its first turn. Matching should always proceed on a fresh agent, whatever was left behind.

Before it creates the battle agent, the Matching coroutine loops, yielding while Wizard.ToolboxGame.RealTimeNetworkBattle is non-null. The comment says the loop is there so the connection is never made on a stale agent. But if the earlier agent was kept deliberately, so that it is found and has events registered on it, nothing else destroys it. The loop then spins forever and the match never starts. The matching itself should clear the old agent by calling Wizard.ToolboxGame.DestroyNetworkAgent, then fall through to the existing null check that creates a fresh one. Waiting with a timeout would still leave the stale agent in place, so I prefer destroying it. I still need to check that DestroyNetworkAgent leaves RealTimeNetworkBattle null straight away, so the check that follows really does build a new agent.

For the test I'll add a client type whose constructor already makes a GameObject carrying RealTimeNetworkBattleAgent. That reproduces the kept-agent case. Through the existing AtFirstTurn helper, two such clients should match freely and reach their first turn, with exactly one of them holding the turn, so their IsSelfTurn values differ.